After CloseFiles empties the audio controller's cassette deck, calling Play with CassettesToUse still listing old cassette ids throws an out-of-range error. Playback should keep running when the selection points at cassettes that are gone: those ids should simply be ignored, and no audio sources should remain available.

In AudioController's play path, the loop over CassettesToUse pauses every cassette except idUsed, and it indexes Deck[id] directly before checking Loaded. Once CloseFiles has emptied or shrunk Deck, CassettesToUse still holds the stale ids. Deck[id] then throws an out-of-range exception before Loaded is ever read. A negative id would fail the same way. The cheapest fix is to guard the index at that point, requiring id >= 0 and id < Deck.Count next to the existing id != idUsed check, so ids the controller no longer holds are skipped. I could clear CassettesToUse inside CloseFiles instead, but that throws away a selection the caller set deliberately, and it would not cover ids that were out of range to begin with.

Other places that index Deck using idUsed or CassettesToUse probably need the same check. The test builds a controller with cassette 0 selected, adds a cassette from a random temp path, closes the files, calls Play, and asserts that GetAvailableAudioSources is empty. It pins down both that Play does not throw and that nothing is left behind.